When a contract's legs fall due, this service books each one through its own private trip-opening routine. The contracts desk now accepts offers and books legs by a different route. That leaves two ways of turning a contract leg into a trip, and they can drift apart. Due legs should be released by the same single route, so every booked leg gets the same aircraft and flight number treatment.

Right now the loop gathers the due legs with ContractRules.DueToBook into a list and then calls BookAsync for each. BookAsync calls Clients.OpenTripAsync with the contract's client, the leg's airports and departure, the charter block speed and departure window, and the leg's drawn AircraftId, backdated to one hour before departure. It then copies the leg's FlightNumberOrder onto the trip. If no trip opens, it sets nothing and returns null. The desk work is moving out of this file into a partial that accepts offers through a planner and a jet controller. Keeping a second private booking path here means the scheduled release and the acceptance flow could treat the drawn tail or the flight number differently.

I'll point the loop at ReleaseLegAsync and delete BookAsync, rather than keeping BookAsync as a thin wrapper. I still need to confirm that ReleaseLegAsync pins the drawn aircraft, keeps FlightNumberOrder and tolerates a leg that can't be opened. The list snapshot taken before booking stays. A test should check that a due leg ends up as a trip on its drawn tail, carries the leg's flight number order, and that a failed open doesn't stop the rest of the loop.